Disposing the tile layer can race with its background worker. The wait event gets disposed while the worker may still be about to use it. A late result can also arrive after shutdown and dereference a layer that is already gone. Disposal needs to finish cleanly without these faults.

Today the dispose path calls m_signal.Set() so a worker blocked in WaitOne wakes up, sees H false and leaves its loop. The path then goes on to dispose the tiles and the disk cache, and disposes m_signal right away. The existing comment already admits the problem: if the worker has not yet reached WaitOne, it touches a disposed event. The fix is to Join m_thread after Set, so disposal only goes ahead once the worker has really exited. A timed wait or a try/catch around WaitOne would only hide the race. I skip the join when m_thread is null, and when the current thread is the worker itself, because joining it would deadlock.

In the result handler's shutdown branch (!this.H), this.A may already be null by the time a result arrives. I read it into a local once and call YGE only when it is non-null. A test should dispose while the worker is between iterations and then deliver a result after shutdown. Neither case should throw.